After the editor raises a tab-switch request in the test host application, it still takes input. A user can keep clicking its tools, such as Measure, while the tab switch is pending. The editor should take no more input once it has asked to leave, so nothing changes behind the pending switch.

Today the host's TabSwitchRequested handler only writes "Tab requested: " plus the target tab into the message label. The editor stays live, so a click on the Measure check box would still toggle measuring on the measure toolbar. The simplest fix is in the host handler itself: disable the editor right after setting the message text. That blocks every child control at once. Guarding each tool inside the editor would miss controls and would mix host policy into the component. The window stays visible, so only input stops, and the job file, which is read before the click, should not change.

A test has to pin this down with a real click, not by calling the handler or setting Checked, because a direct call would go around the disabled state. So I am adding a Press helper to EditorSession. It sends a button press and release (event types 4 and 5) through X to the middle of the control's window, calls XSync, then runs Application.DoEvents. The test clicks the "Measure" check box after the tab request. It then asserts that the window is still visible and that MeasureSelected on measureToolBar1 is still false.